On round-the-clock (overnight) rosters, the reported time-in is just whichever after-noon punch the database returns first. It is not the earliest one. When a worker has two evening punches, the report can show the later one. Time-in should be the earliest afternoon punch every time, whatever order the rows are stored in.

For RoundTheClock rows, this report sorts punches with OrderByDescending on a bool, whether TimeOfDay is past 12:00, and takes First() as ActualTimeIn. That puts afternoon punches ahead of morning ones, but the key has only two values. Inside each group the order is simply what the query returned, and nothing here sorts punches by time. If a 22:13 punch is stored before a 22:10 one, time-in comes out as 22:13. The existing comment even calls this out as expected behaviour. I'll add ThenBy on DateTime as a secondary key so each group is in time order. Then the earliest afternoon punch wins, and with no afternoon punches the earliest punch of the day is used.

I'm not adding an OrderBy to the query, because the in-memory sort is what decides the result. The same pattern appears in several sibling reports, so they need the same fix. The comment here should describe the new ordering. A test should store a later evening punch before an earlier one on the same day and check that the earlier one becomes time-in.